When a fish or veg kebab burns on one of the three stoves, the matching hint arrow is not handled. The burn code decides which arrow to hide by the kebab's sprite name, but it compares against the raw sprite names. By the time the check runs, the sprite has already been swapped for the cooked one. So the fish and veg checks never match, and the fish and veg hint arrows (ArrowFishP2, ArrowVegP2) keep animating over a burnt item. Burning should hide the arrow of the kind that actually burnt, on every stove.

In the burn path for each stove, the code first turns on ArrowBlack. It then reads the sprite name of the stove's kebab (kabab1, kabab12 or kabab13) and tests it against "fish1s" and then "kabaab1s". On a match, and only if the ArrowFishP2 or ArrowVegP2 PlayerPrefs flag is still 0, it disables that arrow's Animator and makes its SpriteRenderer fully transparent. The comment above the first check admits the problem. The sprite has just been replaced by the cooked one, so the raw names no longer match and the plain kebab branch is the one that runs. A burnt fish or veg kebab is therefore treated like a plain one, and its own arrow stays visible.

The cooked sprites are the ones named "fish2s" and "kabaab2s". The plate stand scripts already rely on these names. PlateCollider1 reads the dropped cooked kebab's sprite name to choose the variant: fish2s becomes fish, kabaab2s becomes veg, and a third name becomes plain kebab. That third name is moving from "kebab-4" to "kebab-1" in PlateCollider1, PlateCollider2 and PlateCollider3 alongside this work. Matching the burn check to the cooked names makes it agree with the plate stands, so one naming convention covers the whole cook-burn-plate cycle.

I considered two other approaches. One was to check the tag instead of the sprite name. The other was to move the check before the sprite swap. Either would mean reordering the stove's burn sequence and introducing a second way of identifying the kind, while the plate colliders keep using sprite names. Swapping the literal names is the smallest change that lines up with everything else. I am also replacing the misleading comment with one that says what the check now does.

The same fix is needed in three places, once each for kabab1, kabab12 and kabab13. All three currently carry identical "fish1s"/"kabaab1s" literals. Missing one would leave stove 2 or stove 3 broken while stove 1 works. The PlayerPrefs guard stays as it is, so a player who has already cleared a hint (flag not 0) sees no change. A plain kebab matches neither name and falls through to the following branch, which is probably the plain-kebab handling. That branch should behave as before, but I want to confirm the name it expects agrees with the move to "kebab-1" on the plate stands.

The sprite names are used as bare strings with nothing to catch a typo. I still need to check the Restaurent1 resources and confirm the cooked fish and veg assets are really named "fish2s" and "kabaab2s". The sprite loader should also not append anything like "(Clone)" to sprite names.

A test should burn each kebab kind on each stove with the hint flags at 0. For fish, it should assert that ArrowFishP2's Animator is disabled and its colour alpha is 0, and the same for ArrowVegP2 with a veg kebab. A plain kebab should leave both arrows untouched. Another case should set the flag to 1 and check that the arrow is left alone. The scripted player's Serve helper already drags a kebab onto stove1 and waits until kabab1 is cooked. Extending it to wait past cooking until the burn would probably be the natural way to reach this path. It should also use the fish and veg sources (kababFish, kababVeg), not just the plain kebab.